The gameplay tests only cover shots that land on a match and then a cleared level. Nothing checks the other path: a shot that matches nothing, bounces around until it wears out, and is the last shot the player has. In that case the level should stay incomplete and the extra-shots offer should appear. If the player declines the offer, the game should go back to the city without showing results. I want a test of that flow, and the test scene data needs to be rich enough for a shot to actually bounce and run out of lives.

Right now the scene-data hook `SceneData` fills what the scenes would normally hold. It adds cameras for screen-space canvases and the objective descriptions. In the Gameplay scene it also builds a bubble prefab with a `CircleCollider2D` of radius 0.5, side walls, and the cannon setup. The existing tests play a level where the shot sticks, clear it, and click through `GameplayResultsRoot` back to "City". No test reaches the out-of-shots branch.

The new test plays level 1. It drags from lower-left up and right toward the yellow bubble, releases, and waits until `state.lastShotBubble` is set. It also asserts that `CannonModel.shotsLeft` is 0, so this is the final shot. The shot is purple and matches nothing yellow. It has to keep moving until its `shotHealth` drops to zero and its state becomes `Destroyed`.

That depends on physics the test scene doesn't provide yet. The prefab collider has no material, so the default friction and zero bounciness would probably let the shot lose energy or stop against the walls instead of rebounding. I give it a `PhysicsMaterial2D` with bounciness 1 and friction 0 so it reflects cleanly. `MaintainSpeedBehaviour` probably keeps the speed up as well.

The side walls alone leave the top and bottom open. So I add a "ScreenTop" collider on the `Layers.SCREEN_TOP` layer across the top at y 14, and a plain "Floor" collider at y −2. The game code probably treats a hit on the screen-top layer specially, perhaps as a life-costing bounce or a stick point. I still need to check how `shotHealth` is decremented, to make sure the wall and top hits actually count down.

Reaching the offer adds another requirement. `GameplayExtraShotsSinglePackageDialogRoot` has a `bubbleImages` list that the dialog probably indexes per shot in a package. Its packages hold four shots, so an empty list would throw when the dialog appears. In every loaded scene I fill each such dialog, inactive ones included, with `Image` components until there are four. I put this before the Gameplay-only early return because the dialog may live in a shared or UI scene. I pad up to four rather than adding four blindly, so any real entries are kept and a scene that loads again gets no extra images.

The test should pin down four things. The shot was fired and it emptied the cannon. The shot ends as `Destroyed` with `shotHealth` at or below zero, not by sticking. Every original grid bubble is still in `BubbleState.Grid`, so nothing popped. `ObjectivesModel.IsComplete` stays false. After that, the offer must appear. Clicking its `closeButton` must lead to "City", and no `GameplayResultsRoot` should exist, which proves the decline path skipped results. The timeouts are generous: 30 frames for the release, 60×30 frames for the bounce-out, and 60×60 frames for the scene change. The aim point may need tuning if the grid layout shifts.